The host refusal test only checks that bad joins fail: wrong password, wrong version, banned, and a full server. It does not check that a client which has not joined can still query the server beforehand. I want the test to also show that a pre-join query returns the server's settings, with the password blanked out, and the current player names. That way a server browser keeps working and the password never leaks.

Today the test starts a host on port 15202 with password "sesame" and MaxPlayers 1. A background thread calls LaunchGameClient with no password and records the "Incorrect Password" message. It then sends crafted auth attempts for the wrong version, a banned serial and a full server. Nothing covers the query path that comes before authentication. I'll add to this same test rather than write a new one, because it already has a host set up with a password and a player cap, and those are exactly the values a details query should reflect. At the start of the asker thread I'll open a CrudeClient against GimbalGameManager.GameName on 15202, connect to 127.0.0.1, and send blocking ServerOptionsRequest and PlayerListRequest calls. Then I disconnect before the join attempts, so this connection can't use up the single player slot or disturb the later refusals.

The assertions go after the thread finishes, alongside the existing ones. MaxPlayers should be 1. Password should be the empty string, not "sesame", which pins down that the host clears the password before replying. The names list should hold only mHostOptions.PlayerName, because the host is the only player. The responses are cast with "as", so a wrong reply type becomes null and fails on the main thread instead of throwing inside the thread. I'll rename the test to reflect its wider scope.